Renaming the key of a setup record does not work end to end. When a staff member's name, a table page number or a drawer number is changed through the admin setup screens, the record should end up under the new key, with the old key gone and the other edited fields kept. Anything that points at it must follow: tables on the page should carry the new page number, and the default drawer setting should name the new drawer. Without this, operators cannot correct a mistyped key without deleting the record and re-entering it.

Today the user-access facade updates a staff member by calling AccessMenuService.UpdateById(originalAccess, oldStaffName). The drawer facade, and another facade that is probably the table page one, call base.Update(setupDTO, entityKey, parentId) inside a UnitOfWork and then cascade the key change to whatever references it. Both paths find the row by its old key. My reading is that the shared update, by default, does not let the stored key itself change. So the rename either fails or leaves the row under the old key, and the cascade then points references at a key that does not exist. The update already has an option for this, and these callers do not pass it. I still need to confirm that in the base facade and the service.

The fix is to pass true to that option in the three places where a key rename is expected. That means base.Update(setupDTO, entityKey, true, parentId) in the two facades and UpdateById(..., oldStaffName, true) for staff. I could instead delete the old row and insert a new one. I won't, because that would lose fields the DTO does not carry, such as staff rights, which the code carefully keeps by copying onto the loaded entity. It would also break the references that the cascade is meant to move. Keeping the base update and the cascade in one unit of work means a failed step does not leave half-renamed data.

A test should add a staff member, rename ANNA to ANNE, and check that the old name is gone and the new one has the edited first name. It should create page 71 with a table on it, rename the page to 72, and check that the page moved and the table's PageFlag is now 72. For drawers, it should set D7 as the default, rename it to D8, and check that the default follows. Among the D-prefixed drawers only D8 should remain, so no duplicate is left behind. The drawer code compares numbers case-insensitively, so a rename that only changes case is an edge case the cascade does not treat as a rename.